AT&M endorsements (Averbacao) need their XML files stored one folder per request. Today every directory style saves the sent and returned XML as timestamped env-/ret- files inside shared env/ret folders, so the exchange for a given document is hard to find. Wanted: a style that files each request under the service and partner, split into Enviado and Retorno, then year and month, then a folder named after the request, with the file inside named after it too (for example Averbacao\ATM\Enviado\2013\06\67176262\drateVio_67176262.xml). A reference style that keeps the default layout is also needed. Both should require a service name like the other styles.

The save routine builds the two file paths as a directory plus "env-" or "ret-", then a yyyyMMddHHmm_ timestamp, the complement name and ".xml". It creates the send directory if it is missing. The directories come from a switch on DirectoryStyle. Padrao, DrateVioPartner and DIR_PORPARCEIROSERVICO share Service/Partner/Xml/PartnerService/env|ret. Monthly adds yyyy/MM to that. A second switch checks that ServiceName is filled for several styles. None of this supports a folder per request, and none of it uses the Enviado/Retorno naming the endorsement layout calls for.

I am adding two styles. The enum's own comment says members are compared by name and position, so I append them after Padrao and do not touch the existing order. The period style resolves to Service/Partner/Enviado/yyyy/MM and Service/Partner/Retorno/yyyy/MM. The reference style joins the Padrao case group, so its paths match the default ones. Both go into the ServiceName check, because a missing service name would otherwise put the folders straight under the app directory.

The folder per request cannot live in the directory switch, since that code never sees the complement name. Only the save routine has pComplementoNome. So, once the usual paths are built, I check for the period style there and extend both directories with the complement. I then replace both file paths with "drateVio_" plus the complement plus ".xml". This keeps the resolver free of per-call data and leaves every other style's naming unchanged. The sent and returned files share the same name, but they sit under Enviado and Retorno, so they do not collide. The extension has to happen before the existence checks, so that the new request folder is created along with its parents.

Edge cases. An empty complement would drop the request folder, leaving the file directly in the month folder with a bare "drateVio_.xml" name. The complement can also contain characters that are not valid in a path, and Path.Combine may reject it or produce an odd layout; callers probably pass a document number, but that is worth confirming. Resending the same request within a month writes to the same folder and overwrites the earlier files, since the file name no longer has a timestamp. The year and month come from DateTime.Now at the time the paths are resolved, so a send near midnight at a month's end lands in the month of that moment.

Tests should pin down four things. The period style yields the exact Service/Partner/Enviado|Retorno/yyyy/MM/<complement>/drateVio_<complement>.xml paths and creates those folders. The reference style yields the same paths as Padrao. Both styles throw when ServiceName is blank. The existing styles keep their timestamped env-/ret- names. The AT&M endorsement code that selects this style still needs a check that it passes the request identifier as the complement.